The mod forgets its adaptation bookkeeping when a colony is saved and loaded, so after reloading it cannot correctly keep or restore the adaptation growth factor. Ticking a game that has no current map should also work instead of failing. Colonies need consistent difficulty across saves.

Right now DynamicThreatTicker keeps originAdaptation and adaptationChanged only in memory. A reloaded game starts with fresh values, so the ticker loses the factor it started from and whether it had already changed it. I'll give the component an ExposeData override that scribes both fields, with defaults of 1f and false. Saving the whole difficulty again would be the other route, but these two fields are the only state the ticker needs to carry across a reload. The daily check also passes Find.CurrentMap straight to GenLocalDate.HourOfDay, so I'll guard it for a null map rather than assume every game has a map.

The tests should rebuild the colony from game.Save() and tick 18 × 2500 ticks, past hour 18. The factor should stay at 3, and turning adaptationDoChangeSo off should still restore 1.5. A bare new Game() should also tick without error. In this program I'll just read Find.Storyteller.difficulty once into a local before printing both values, and shorten the header comment.